Removing several selected recipients at once sometimes deletes the wrong messages or fails outright. This happens when rows are picked out of order or the grid is sorted. Every selected recipient, and only those, should be removed from the list, however the rows were selected or ordered.

Right now btRemoveRecipient_Click walks view1.SelectedRowsCount backwards. On each pass it calls view1.GetSelectedRows() again, takes the i-th handle, maps it with GetDataSourceRowIndex, and calls RemoveAt on the BindingList. Going backwards over the selection order is not the same as going backwards over list positions. The selection order depends on how the user clicked and on the grid's sort. So a lower list index can be removed before a higher one, the remaining items shift, and later RemoveAt calls hit the wrong item or run past the end. Asking the view for the selection again after each removal probably makes this worse, because the handles may already reflect the changed list.

So I take a snapshot first: convert all selected handles to data-source indices in one go, sort them ascending, and remove from the end of that array. Each removal then leaves the lower indices still to be removed untouched. An empty selection gives an empty array and nothing happens. A test should select rows in scattered order, ideally with a descending column sort, and check that exactly those items disappear.